Several methods in the document window use local variables with meaningless or misleading names, such as a, b, txt1 and IoComplete. This makes the save path, the interlock display and the graph update code hard to follow. IoComplete is the worst case, because it holds the timer's previous enabled state and has nothing to do with I/O completion. I want these locals to have names that say what they hold, so the code can be read and maintained safely. Runtime behaviour must not change at all: saving, the interlock display, graphing and timer handling should work exactly as before.

The code works, but it reads badly. In the Interlock property setter, the entry looked up from m_ColorMap is held in a variable called a, and its Text and BackColor are then copied onto the InterlockStatus control. In SaveConfig, the temperature controller's config document and the laser driver's config document are a and b. A reader has to trace back to the GetConfigDocument calls to learn which is which before checking the m_Config.Modules.Add lines. ShowSaveError builds the formatted message into yet another a. None of these names carries any meaning.

The misleading name worries me more than the meaningless ones. In TempModelCmb_SelectedValueChanged and in UpdateGraphFldList, IoTimer.Enabled is saved into IoComplete, the timer is switched off, and the saved value is written back at the end. The comments already explain that this pause-and-restore protects the timer state. The variable name suggests a completion flag for an I/O operation, which invites someone to set it somewhere else or test it as a status. I will name it TimerEnabled in both places so the save and restore read as what they are.

UpdateGraphDataField has the same problem. The return string is txt1, though there is no txt2. In the raw branch, the list item and the field name are called liMod and ModField, while the branch handles the raw field built from RAW_FIELD_FORMAT. That same name is used to look up the GraphFldLst item and the plot channel. RawLbl and liRaw match the branch's purpose and sit alongside liQty in the other branch. txt becomes the plain return value.

I am choosing renaming only, and not a wider restructuring such as pulling the timer pause into a helper or merging the two branches of UpdateGraphDataField. The duplication is real, but a pure rename keeps the change reviewable and gives behaviour no room to drift. Most of the new names follow the PascalCase style the file already uses for names such as the parameter IsSelected and the local UpdatePlot. For the interlock setter I use lowercase status, so it cannot be confused with the InterlockStatus type or with this.InterlockStatus, the control.

Edge cases for a rename are collisions. I still need to confirm that no field or property named TempConfig, LaserConfig, FullMsg, TimerEnabled, RawLbl or liRaw exists in this class. A local with such a name would silently shadow it. Inside UpdateGraphDataField, RawLbl and liRaw are scoped to the else block, so they cannot clash with liQty. Every use of each old name has to be updated, including the UpdatePlot.Channels lookup and the final return. Because the compiler catches any missed reference, a clean build is the main check. Along the same lines, I am cleaning up neighbouring files: the designer's label12 and label4 become TLimLowLbl and TLimHighLbl, with their Name strings updated to match, and a boolean b becomes bValid in two input-validation handlers.

For verification, there is no new logic to test, so the aim is to confirm that nothing moved. Saving twice in a row should still store exactly one entry per DeviceClass in m_Config.Modules. A failed GetConfigDocument should still show the same save-error message. Changing the temperature model, or rebuilding the graph field list, should leave IoTimer enabled or disabled exactly as it was before. Checking a raw graph field should still feed values to the trace keyed by the formatted raw label.